The REST helpers decide whether to parse a reply from the client library's own success flag rather than from the HTTP status the server sent. The wanted behaviour is simple: any 2xx reply is processed, and anything else returns early with only the raw content attached.

Both request paths fill `toReturn.OriginalResponse` from the response content. They then return early when `!response.IsSuccessful` and the status is not `HttpStatusCode.OK`. That ties the decision to the library's notion of success, which may include more than the status code. It probably also depends on other files changing alongside this one, so I don't want the check resting on that flag. I'll test the status class directly: `(int)response.StatusCode / 100 != 2`. Every 2xx code, such as 201 or 204, then proceeds. 3xx, 4xx and 5xx return early. A status of 0 from a failed transport also returns early, since 0 / 100 is 0.

The extra `!= HttpStatusCode.OK` clause is now redundant, because OK is already 2xx. Keeping it changes nothing. Both methods need the same edit so they stay consistent. The first path reads `response?.Content`, which suggests `response` can be null, yet the condition still dereferences it, so that needs a look. Tests should show that 200, 201 and 204 reach parsing, and that 302, 404, 500 and 0 return only `OriginalResponse`.